On the multiplayer recruit search list, stale entries remain visible when the number of recruits drops, because old rows from a longer list are never hidden. Starting a new wait also leaves the previous disconnect wait running, so two timers can overlap and end the search early. The list should show only current recruits, and only one wait should run at a time.

Right now the wait-start path clears `forceSearchFinish` and calls `StartCoroutine(WaitForDisconnect())` without keeping the handle. If this path runs again while a previous `WaitForDisconnect` is still pending, both coroutines live on, and the older one can finish against the new wait's state. Clearing the flag alone doesn't stop the stale timer. I'll store the coroutine in a field and stop any running one before starting the next. That is simpler than adding a generation counter inside the coroutine, and it uses Unity's own cancellation. The null check covers the first start.

In the drawing code, rows are enabled for entries up to `listNumber`, but rows from `listNumber + 1` through `RECRUIT_NUM` that were active from a larger earlier list stay visible. I'll deactivate those by their `QuestMultiRecruitList_i` key, checking `ContainsKey`, since parts may not have been created yet. A test should shrink the list and expect the extra rows hidden. Another should restart the wait twice and expect a single timeout.